The checkout and user view models declare their bindable properties and class summaries in a compressed one-line form that is hard to scan and differs from the expanded layout we want across the codebase. Reformat them consistently, with no change in behaviour.

In CollectPhoneNumberViewModel, PhoneNumber is written on one line with expression-bodied get and set. The getter returns _phoneNumber, and the setter calls SetProperty(ref _phoneNumber, value), which probably raises the change notification that bindings rely on. The class summary is also squeezed onto one line. The sibling view models (GuestUserInfoViewModel, UpdateUserInfoViewModel, CreateAccountViewModel and the delivery address one) use the same pattern. So this is a layout issue, not a defect, and I am fixing it in all of them together so the code base ends up with one style.

I am putting each accessor in a block body with an explicit return and an explicit SetProperty call, and splitting each summary over three lines. The semantics stay the same. Accessibility must also stay the same, for example the private setter on BannerDisplayed. I am leaving the expression-bodied constructor and CollectAsync as they are. No new test is needed, but the existing binding tests should still show that setting PhoneNumber updates the value and raises a change notification.